Looking up a GNRE item by its id returns the wrong record. The lookup matches on the parent guide's id, so callers get some item from an unrelated guide, or nothing at all. It should return exactly the item whose id was passed in.

GetByID takes IDGNREItem but compares it with e.IDGNRE, the parent guide's key. It then takes FirstOrDefault. So it returns an arbitrary item from whichever guide happens to have that number as its id, in no fixed order. It returns null when no guide has that id, even if the item exists. The summary comment admits this, so it reads as a known flaw rather than intent. The fix is to filter on IDGNREITEM, the item's own key, and to change the doc comment to match. Everything else stays as is: the method keeps its name and signature, still returns the first match or null, and still detaches the entity.

If some caller passes a guide id on purpose to get "an item of this guide", it will now break. I still need to check the callers. Fetching items by guide would be a separate query.

A test should add two guides whose items have ids that overlap with the guide ids. It should then check that GetByID returns the item with the given IDGNREITEM and returns null for an item id that does not exist.